The shared test device always builds its pad repository on the real system clock. Tests, including the upcoming Cloud Backup tests, cannot control the time the repository sees. Each device should accept a test-controlled clock, and devices should be able to share one, so time-dependent repository behaviour can be tested deterministically.

Today the test Device builds `new PadRepository(Store, Folder)` with no time source, so the repository probably falls back to the system clock. The only hand-moved clock, a `TimeProvider` subclass with a settable `Now`, is a private nested class inside VaultLockServiceTests, so no other test can use it. The new Cloud Backup test base wants to pass an optional clock through `NewDevice` into its `CloudDevice`, and from there into `Device`.

I'll move that clock up beside ManualTimer as a file-level `Clock` and delete the nested copy so there aren't two. `Device` takes an optional `Clock`, creates its own when none is given, exposes it as a field, and hands it to the repository. Because the argument is optional, existing `new Device()` calls keep working. Passing the same instance to two devices lets them share a timeline. I still need to check that PadRepository has a constructor that takes a `TimeProvider` and that VaultLockServiceTests compiles against the shared type. Tests should pin down that moving `Clock.Now` changes what the repository records.